The analytics helper's methods have short code names such as T0O, T0R, T0G and T0C, so calls like `TJGA.T0R(i, result, "close")` read as noise. The ad-placement parameter in the rewarded-video and interstitial show methods is just called `i`, which hides that it is a placement name. I want the analytics calls and that parameter to have names that say what each event is: ad request, ad result, resource flow, guide step, purchase click or success, and so on. The event codes sent to the backend must not change, so existing reports keep working.

Today TJGA exposes T0A, T0C, T0C1, T0D, T0E, T0G, T0O, T0R and T06. Each one forwards to Log with the same string as its own name. The rewarded-video methods in RewardVideoAbt (CheckAndShow, CheckAndShowSpinDouble, CheckAndShowDailyDouble, CheckAndShowCoinDouble, CheckAndShowClickAD, CheckAndShowTryTheme) all follow the same pattern. They work out `result` from whether a video is ready, call T0O with the placement and result, and then call T0R with "close" or "maxTimes" when the open flag or the cap stops the show. They also register T0R with "1" in the reward callback and "noAdv" in the no-ad callback. InsertAbt.CheckAndShow does the same for interstitials. Nothing here is broken. The trouble is that a reader cannot tell from the call which event fires, and the `i` parameter looks like an index when it is really a placement string.

Renaming the events is the easy half. The part that matters is that the logged codes stay the same. The backend and any dashboards probably key on "T0O", "T0R", "T0G" and the rest, so each renamed method must still pass its old literal to Log. The mapping is: Guide_Step logs "T0A", Resource_Sink "T0C", Shop_Quit "T0C1", Purchase_Click "T0D", Purchase_Success "T0E", Resource_Flows "T0G", Ad_Request "T0O", Ad_Result "T0R", and Ad_Button "T06". The argument lists and their order stay as they are. The class doc comment says T0G's third argument is 0 for coins gained and 1 for coins spent, so it has to name Resource_Flows instead.

I could change the logged codes to match the new names, but that would split the history in reporting for no gain. I could also keep the old methods as aliases next to the new ones. That would spare the call sites, but it leaves two names for every event, and the opaque ones would keep spreading. A straight rename is cleaner. The compiler will flag any call site I miss, so the risk is low. Whether anything calls these methods through reflection or by string still needs a look.

In RewardVideoAbt I rename `i` to `place`, which matches the parameter name TJGA already uses. The capturing lambdas inside each method refer to the parameter, so every use has to change at once, including the ones in the reward and no-ad callbacks. Callers pass the argument by position, so they should not care. Any named-argument call would break and needs checking. The behaviour stays exactly the same: the request is still logged before the open and cap gates, the tip panel still appears when no video is ready (except in CheckAndShowTryTheme, which shows none), and `count` still goes up only inside the reward callback.

The other call sites move with this. InsertAbt gets the same parameter rename and event renames. GuidePanel switches to Guide_Step. LevelPanel and GamePanel switch their add-coin and gold-not-enough logging to Resource_Sink, and their skip, hint and remove-letter coin logging to Resource_Flows. GoldRewardPanel's slot-machine spend and gain switch to Resource_Flows. The shop panel switches to Ad_Button, Purchase_Click, Purchase_Success and Resource_Flows. Other places that use T0C1 probably exist and have to move to Shop_Quit as well.

A test should check that each renamed method still logs its original code with the same arguments in the same order. For example, Ad_Result("x", 1, "noAdv") must reach Log as "T0R", "x", 1, "noAdv", and Resource_Flows must keep the 0/1 flag in third position. It should also show that a closed or capped rewarded show still emits one request event and one result event with "close" or "maxTimes".